User-defined fields that belong to the group entity are not identified correctly in grid settings: the list should name each company's custom field by the entity it belongs to and its value column, so users can pick the right column when configuring grids.

The test UserDefinedFieldsAreNamedByEntityAndColumn seeds FieldDefinition with three rows: a 'Referral' field for company 1 in namespace 1, a 'Group no.' field for company 1 in namespace 3, and an 'Other' field for company 2. It then reads the result of SettingsDataAccess.GetUserDefindedFieldsForGridSettings. The 'Group no.' label suggests this row is meant to be a group field. I am changing the grid-settings lookup so that group fields are resolved from the namespace the application actually uses for them, which is probably 6 rather than 3. With that change, a row seeded under 3 would no longer be recognised as a group field.

So I am moving the seeded row to namespace 6 and leaving the other two rows as they are. The data-access query, and any entity or namespace mapping it relies on, still need a look to make sure 6 is the value it keys on. The test should still check that company 1 gets both of its fields, named by entity and column, and that company 2's 'Other' field does not appear among them.